When one user signs out and another signs in on the same device, the shop can go on reporting the conversion deal that belonged to the first user. A user whose conversion deals have never started should see no current deal and no instant deal. Deals are tied to a player's own purchase history and progress, so showing someone else's offer is wrong and confusing. The deal state the shop reads should always match the user who is signed in now, and a test should pin that down alongside the existing shop purchase tests.

The conversion deal flow lives in DynamicConversionSystem. Init loads the "DynamicConversion" flow from bundle content, walks from the configured first node, and exposes the result through static members such as CurrentDeal and IsInstantDeal. Whether the system has started is a per-user flag in the user's dynamic conversion data, and IsSystemStarted probably reads it from the current user. The resolved deal, though, is probably held in state that nothing clears on a user change. So after BecomeUser switches to a user whose flag is false, IsSystemStarted says false while CurrentDeal may still return user A's deal.

I want the fix to follow the signed-in user instead of relying on callers to reset things. One option is to guard the deal getters on IsSystemStarted, returning an empty deal and no instant deal when the current user has not started. Another is to clear or recompute the cached state when the user changes. Guarding at read time handles any switch path, including sign-ins that never call Init again. Which approach fits best still needs a look at how the system hears about user changes. Either way, the result has to be an empty string rather than null, because that is what the test compares against.

The test builds a minimal flow. A Start node with no content jumps to a Deal node whose content is Deal_CashPack, and Deal loops to itself on accept and deny. It sets the config's private fields mFirstDCSNodeName, mPackageCostCutoff and mMinnowWarpDaysPlayed by reflection and starts the game with that config. It registers the flow as an asset loader handler and unregisters it in a finally block so later engine tests are not affected. It also needs a DynamicConversionSystem component on a GameObject before Init runs.

The test first pins that user A, with the flag set, really gets Deal_CashPack after Init, so the later empty result is meaningful and not just a broken flow. Then it signs in "dcs_user_b" with fresh UserData through the context's BecomeUser. It checks that IsSystemStarted is false, that CurrentDeal is empty, and that IsInstantDeal is false. I also extend the class summary to say the shop's conversion deals follow the signed-in user.